When a client drops its connection (for example with a reset) just as a scale input button triggers an unsolicited weight reply or a tare reply, the bridge fails on the send. It stops serving. It should treat this like any other disconnect: let the client go and accept the next one on the same port, so one broken client cannot take the bridge down.

The inner loop handles requests and also watches the scale inputs. On a button press it either reads the net weight with waganetto and sends an "S…OK" frame, or tares with taruj and sends "TOK". Both sends call s.Write with no guard. If the peer has reset the socket between the press and the send, the write throws an IOException. Nothing there catches it, so the exception probably escapes the loop and ends the program. A disconnect noticed during the read already leads to closing the client, stopping the listener, logging "Zakończono połączenie" and jumping back to Begin to build a fresh listener. I want the two button-triggered writes to do exactly the same. I'll use a local try/catch around each write rather than a wide handler around the loop, so other failures are not hidden. Going to Begin skips setting condition1 or condition2, which is fine because that client is gone.

While here, the startup BinaryWriter on "fileName.bin" is never written to. Each pass replaces it with a network-stream writer, so its file handle just stays open. I'll close it right after creating it. A test should open a client, raise an input, reset the socket, then check that a new client gets "1OK" back for '1'.